The VIP shop front-end state subscribes to its ten events (purchase success and failure, WeChat pay message and award, one-click lottery switch, random bag return, VIP config return, IDIP config and tips, lottery info) through an event-ID container that the rest of the client is moving away from. Event identifiers are spread across several unrelated enums and classes, which makes them hard to find and easy to mix up. This state should take its IDs from the single shared event-definition source now used elsewhere, while every subscription, unsubscription and handler behaves exactly as it does today.

Right now FFEVIPShopState registers ten listeners in AttachEvent and removes the same ten in DetachEvent, all keyed on GameEventFacade.EMCD_* constants. OnFireEvent switches on the uint key against those same constants and sends each one to its handler: the store main panel for purchase, pay message, one-click switch, VIP config and lottery info; LotteryAward and RdmBagAward for awards; FBusinessMgr and idipTipsMgr for the IDIP requests. The logic is fine. The problem is where the identifiers come from. The neighbouring states and panels use various containers, including GameEventFacade, ENUM_FEVENTID, GameEventID.PVP, EventID, FGameEvent, GlobalEventType, FEvents.EventKey, FEvents.EVENT_FUNC and GameEvent. The project is moving all of them onto FEventDefine, and this file is one of the holdouts.

The fix is to swap GameEventFacade for FEventDefine on every reference: the ten attach calls, the ten detach calls, and the ten case labels. I could leave GameEventFacade as a thin alias pointing at FEventDefine, but that keeps two names for the same event, and the migration is meant to remove exactly that. Other listeners in this change, such as FPVPSkillManager and FUIPVPRolePanel, wrap the new constants in (uint) casts. I won't add casts here. The old code used the GameEventFacade values directly as uint case labels. FUIWeaponLaunchBtn now uses a bare FEventDefine.FireCallBack as a case label on a uint switch. So the FEventDefine entries are probably const uint already, and I'll confirm that before relying on it. If any of them turned out to be static readonly or an enum member, the switch would stop compiling, which is a loud failure rather than a silent one.

The real risk is at the sending side. A listener only hears an event if the dispatcher is fired with the same numeric key. So each FEventDefine.EMCD_* value has to keep the number GameEventFacade gave it. Otherwise every place that fires BUYITEM_SUCCESS, WXPAY_MSG and the rest has to move in the same step. I still need to check the firing sites for these ten events, probably in the purchase, pay and lottery network handlers. They should either use FEventDefine too or resolve to identical values. A mismatch would leave the shop quietly deaf, for example not refreshing after a purchase.

Merging several containers into one also creates a new way to fail: two events that used to live in separate enums could end up with the same number. Inside this switch that would show up as a duplicate case error. Across the codebase it would show up as a listener getting events meant for someone else. So I want to check that the ten EMCD values are distinct from each other and from the other IDs folded into FEventDefine.

Everything inside the handlers stays the same. BUYITEM_FAILED still reads the failure message id from param1 and shows no tip and does no refresh without one. RDMBAGITEM_RETURN_SIGLE still casts param1 to protocol.LotteryResult. The _storeMainPanel null checks stay where they are. Attach and Detach must still cover the same ten events, so a state that leaves doesn't keep a stale listener behind.

A test should attach the state and fire each of the ten keys using whatever the senders now emit. It should check that each one reaches its handler, for example that the store panel refreshes after a purchase and that RdmBagAward receives the LotteryResult. It should then detach and confirm that none of the ten still reach the state. A compile-time or startup check that the FEventDefine values are unique would catch collisions before they turn into misrouted events.